Several test suites each write their own gzip'd .sid fixture files by hand. Each one opens a file, wraps it in a FormattedStream over a GZipStream, encodes the XML and closes it, with small differences between copies such as the format type. The copies drift, and every test file carries extra compression, text and utility imports just for this one job. I want one shared way for tests to write a formatted .sid file, so fixtures are written the same way everywhere and the tests read as what they check.

In this test class the fixture setup loops over "Pump" and "Fan". For each name it creates a file in the folder, builds a FormattedStream over the file and a GZipStream with FormatTypes.Sid and version 1, writes the UTF-8 bytes of a one-line ServiceInterfaceDefinition element, and closes it. The same block also appears as a private WriteSid helper in another ToolKit test class, and the ToolDocument tests repeat it but pass FormatTypes.Compress. That is the drift I want gone.

I'm adding a small internal static FormattedFile.Write(path, text, type, version) in the shared Obtanix.Tests namespace. It defaults to Sid and version 1 so the common case is one call, and it returns the path. I could have used a base class or a per-project helper, but the suites live in different projects, so a shared source file under Obtanix.Tests fits better. The S-record writer also moves out to that namespace, and the pump SID document gets its own fixture. Here the call replaces the using block with a single line, and I drop System.IO.Compression, System.Text and Obtanix.Utility from the imports and add Obtanix.Tests. System.IO stays for Path and Directory.

The XML text and the file names must stay exactly as they are, so that discovery by name and identifier still behaves the same. One thing to watch is that the helper opens with FileMode.Create where this test used File.Create. Both truncate an existing file, so the behaviour should match. The existing assertions on the discovered SIDs should pass unchanged, and that is the test that pins the behaviour down.